The grid helper class is missing pieces that the grid forms need. The two-argument row add/insert forwards to a three-argument form taking initial cell values, which does not exist, so rows cannot be created already filled. There is also no way to pick a combobox cell's item by its text, with a choice of comparison and a clear found/not-found result. Finally, there is no way to measure the height of a given range of rows. Without these, table and dialog code cannot fill rows, preselect dropdown entries, or size forms to their contents.

Today Row_AddorInsert(dgv, at_row_index) hands off to a three-argument overload, passing (Object[])null, and nothing provides that overload. I need to supply it. The index rule follows from the name. Any index inside the grid inserts at that position. A negative index, or one at or past RowCount, appends. A null values array gives an empty row, using Rows.Add() or Rows.Insert(index, 1). Otherwise the values go to Rows.Add(values) or Rows.Insert(index, values), which fill cells from column 0. Because the check is at_row_index >= dgv.RowCount, the index "one past the last row" appends rather than throwing. I still want to look at how this behaves on grids where AllowUserToAddRows puts a new-row placeholder at the end.

For the combobox, the caller has a display string, not the item object, so I walk cbCell.Items and compare each item's ToString() with string.Equals and a StringComparison the caller chooses. Taking the comparison as a parameter lets each caller decide between an exact match and a case-insensitive one. The first match becomes cbCell.Value and the method returns true. If the cell or value is null, or nothing matches, it returns false and leaves the cell untouched. A null item in the list is skipped rather than dereferenced. Returning a bool instead of throwing lets the caller fall back to a default.

The row-height method sums from first_row to last_row inclusive. It stops early at RowCount and counts only rows whose Visible is true. The column header is excluded, so a form-sizing caller can add ColumnHeadersHeight itself when headers are shown. When last_row is below first_row, as with an empty grid passing RowCount-1, the loop never runs and the result is 0. A negative first_row would still index out of range, so callers must pass a valid start.

Each method ends with GC.KeepAlive(this), matching the rest of the class. Tests should pin down several things: append versus insert at -1, 0, RowCount-1 and RowCount, with and without values. For the combobox, check the true/false result, that the cell value is unchanged on a miss, and that ordinal comparison fails where an ignore-case comparison matches. For heights, check that hidden rows are skipped and that an empty range gives 0.